In GetDllNameVersionTag, the local variable that holds the assembly name is called strNew. The name suggests a "new" value rather than the assembly name, which makes the method harder to read. Give it a name that says what it holds, and keep the returned strings exactly as they are.

GetDllNameVersionTag reads the executing assembly's name into strNew and its version into strV. Each read sits in its own try/catch that swallows any exception and leaves an empty string. When mode is 1 the method returns "[" + name + " DEMO]"; otherwise it returns the name followed by " ver. " and the version. strV already names its content, but strNew does not. That makes the two string-building branches read as though they use some newly computed value. I'm renaming it to strName, which pairs naturally with strV.

This is purely a local rename inside one method, so no other code can depend on it and nothing else needs updating. I'm leaving the try/catch structure and the mode check alone so the behaviour stays identical. A test should pin down both outputs: mode 1 yields the bracketed DEMO tag, and any other mode yields the name, " ver. ", and the version string, unchanged from before.